When the timeline context menu was last opened as a tag menu and is then reused for an animation selection, the group submenu stays hidden even though the selection supports grouping. The group entries should appear whenever the animation selection allows a group action, whatever menu type was set before.

In the animation update, _groupVisible is computed from the gated properties MakeGroupEnable, MakeLargerGroupEnable, PickAwayFromGroupEnable and UngroupEnable. The existing comment already says these read MenuType at the time of the call. The caller updates the animation state first and only then sets MenuType through UpdateNotify. So when the previous menu was a tag menu, the gates probably evaluate false, _groupVisible is stored as false, and it never gets recomputed once MenuType becomes Animation.

The fix is to OR the raw fields _makeGroupEnable, _makeLargerGroupEnable, _pickAwayFromGroupEnable and _ungroupEnable instead. The comment notes that the GroupVisible getter applies the gate, so the gating still happens at read time, which is when MenuType is current. Recomputing inside UpdateNotify would also work, but it spreads the logic across two places. A test should build a tag menu, notify Tag, then run UpdateAnimation with two selected items and notify Animation, and assert GroupVisible is true.